The payout percent and currency validity masks treat a comma as a decimal separator, so "99,5" counts as a valid payout percent. Elsewhere decimals are written with a dot and commas separate values in lists. Only a dot should be accepted, and "99,5" should be rejected.

The tests for LocalValidityMasks currently expect "99,5" to be a valid payout percent and "500,25" to be valid Currency. They also expect "100.00" to be valid, and "100.5", "101" and "500.255" to be rejected. So the masks probably accept either separator. That is a problem because value lists like the loss limits are written as "5.5, 20", with a dot inside a number and a comma between entries. A comma decimal is ambiguous there, and the server probably expects a dot anyway. I'll tighten the masks so the decimal part only follows a dot. That is cleaner than trying to normalise commas later, since a comma can also be a list separator.

The tests should pin "99.5" as a valid payout percent and "99,5" as invalid. The Currency check should use "500.25" as its valid case. The existing cases stay as they are: the upper bound of 100, the two-decimal limit on Currency, and Integer2 accepting "12" but not "123". The mask definitions themselves still need a look to make the matching change.